In the address editor grid, adding a new coded entry does not always show a row for it. When the binding source is not bound directly to the list, the new entry stays out of the grid. Separately, finishing an edit on the code column throws when a cell is empty (null) instead of just updating the duplicate highlighting. Both should work without errors.

The add handler calls CodedEntry.Create(null) and then fetches Liste.LastOrDefault() into lastStp, but nothing uses lastStp. If BS's DataSource is Liste itself, the grid probably picks up the new item through the binding. If it is some other source, the entry lands only in Liste and never shows in the grid. So I append lastStp to BS when it is non-null and BS.DataSource is not Liste. That keeps the bound case from getting the entry twice. I still need to check how Create adds to Liste in the bound case.

In dgv_CellEndEdit, CurrentCell.Value.ToString() throws when the value is null. So does the duplicate count's r.Cells[...].Value.Equals(...) whenever any row's code cell is null, including the grid's new-row placeholder. I use Convert.ToString and the static object.Equals instead of guarding each spot, since both treat null as a normal value. With object.Equals, two null cells count as equal, so an empty edited cell matching another empty row turns Crimson. Tests should cover adding an entry in both binding setups, finishing an edit with an empty code cell, and duplicate detection with codes A, B, A.